Building the library that wraps the remote server calls produces a long run of compiler warnings. Every method that reconnects after a communication failure declares a caught-exception variable and never uses it. The warnings bury the ones that matter and get in the way of treating warnings as errors. I want these handlers to compile cleanly with no change in behaviour. A communication failure should still trigger a reconnect and a single retry, exactly as it does today, and the other catch clauses should keep wrapping their errors as they do now.

Every public call in this class follows the same pattern. It tries the remote operation on `com`. One catch clause rethrows as a `System.Runtime.InteropServices.COMException` built from `e.Message`. Then `catch (CommunicationException CommEx)` calls `InicializaServer()` and retries once, returning the retry's result directly, assigning it to a local such as `res` or `ret`, or just making the call. The comment on the first handler spells out the contract: reconnect, log in again, retry exactly once, and let an exception from the retry escape without being wrapped by the later clauses. None of this logic is wrong.

The problem is the name `CommEx`. The handler bodies reconnect and retry without ever reading the exception object, so the compiler reports a declared-but-unused variable for every one of these clauses across the class: `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, and the handlers that cast their input to `object[]` before retrying. Repeated that many times, the warnings are just noise.

The fix that matches how the code is actually used is to keep the exception type and drop the variable, writing `catch (CommunicationException)`. C# allows a catch clause with a type and no name, and it matches the same exceptions, so catch ordering and which clause handles what stay the same.

I considered two alternatives and rejected both. One is wrapping the file in a pragma to disable the warning, but that would also hide real unused variables added later. The other is to "use" `CommEx` by logging it before reconnecting, which would be a legitimate feature. However, it adds a dependency on some logging facility and changes observable output, and that isn't what this is about. If logging the reconnect cause is wanted later, it can reintroduce the name on purpose.

Edge cases are few. If any handler body did reference `CommEx`, dropping the name would fail to compile rather than misbehave silently, so the build itself confirms that each body doesn't read it. I should still scan each body as I go, especially the longer ones that build `arrPrograma` or `arrDataIN`. The `e` in the COM-wrapping clauses is used, so those clauses stay as they are. Nothing outside this file should need to change, since the variable is local to each clause and the method signatures are untouched.

For verification, the main check is a build with no unused-variable warnings coming from these clauses, ideally with warnings treated as errors for this project. Behaviourally, a test with a fake `com` that throws `CommunicationException` once and then succeeds should confirm that `InicializaServer` runs and the method returns the second call's result. A fake that throws twice should confirm that the second exception propagates unwrapped rather than arriving as a `COMException`. Both should pass the same way before and after the change.